Several test classes each keep a private copy of the same helper for dropping a grocery into the bag. Each test also tracks its own origin field that has to be re-read whenever a new bag arrives. The steps for loading a level scene and waiting for its intro are likewise copied across the bag, round and level-panel tests. The copies can drift apart, and forgetting to refresh the origin after a new bag quietly puts groceries in the wrong cells. Tests should be able to bag a grocery and start a level through one shared place each, without per-test bookkeeping.

Right now BagTests, WeightTests and GroupingTests each define a private Bagged. It places a grocery prefab at origin plus (x, y), puts it in GroceryState.RELEASED and fires EventGroceryAdded. Every class keeps its own origin, and the caller has to set it to mode.grid.transform.position. In TheBagButtonFinishesAMinimallyFullBagAndANewBagComes the mode comes from Managers.Game.currentShift, so the test re-reads origin by hand before bagging cereals. GroupingTests does the same inside NextBag. The level start sequence is copied into three places: load the scene, run a frame, place the level prefab, set GAMEPLAY, wait for BAG_Intro, run three frames, then find the intro.

I plan to move both into SceneObjects, which already holds the shared test-scene helpers. The grocery helper will read the grid from Managers.Game.currentShift rather than take an origin. The copies differ only in that the GroupingTests one returns nothing, and the current shift's grid is the bag the grocery is meant to land in. That removes the stale-origin problem after NewBag. I could pass the grid or origin in as a parameter, but callers would then have to do the same bookkeeping, and every call site already wants the current bag. The helper returns the grocery, so the WeightTests and BagTests callers that keep it still can. In GroupingTests the value is simply ignored. StartLevel takes the prefab file and the level name and returns the intro. That covers LevelPanelTests, which keeps the intro, and the two tests that tap playButton straight away.

One point needs a check. The BagTests setup still assigns origin, and its tests now rely on currentShift instead. That only works if SceneObjects.Level and NewBag leave Managers.Game.currentShift pointing at the same mode, which is probably true given how WeightTests and GroupingTests build their mode, but I want to confirm it. If it holds, the leftover origin field in BagTests is harmless and can go later. Also, the copied start sequence asserted that the intro appears within 100 frames. The shared helper will just wait and return what FindObjectOfType finds. A missing intro then shows up as a null when the caller uses the result, not as a failed assertion, so the failure message gets less direct.

No new behaviour needs a test of its own. The existing BagTests, WeightTests, GroupingTests, RoundTests and LevelPanelTests should pass unchanged. The most telling are GroupingTests across NextBag and the multi-bag test, where groceries must land in the new bag's cells without any origin refresh.